The file-system helper code in the Calsarex.Service namespace has misspelled and unclear local names. The counter in the directory-statistics routine is spelled "floderCount". The encoding parameter of the public ReadFile overload is spelled "encodeing". The loop that builds the folder listing table calls each subdirectory "dic". Anyone reading or changing this code has to stop and decode these names, and the misspelled parameter shows up in IntelliSense for callers. I'd like them corrected to plain, correctly spelled names. Behaviour should not change in any way.

The listing loop creates a DirectoryInfo for each entry returned by getDirs(dir) and names it "dic". It then skips entries whose name appears between pipes in outFolder, entries whose extension is not in Format, and entries whose name does not contain Where. For the rest it fills a DataRow: the name, the constant 1, the size from DirInfo, the string "folder", the creation time and the last write time. DirInfo sums file sizes and file and folder counts recursively into a three-element long array, but its folder counter is spelled "floderCount". ReadFile(string, Encoding) takes a parameter named "encodeing" and passes it to StreamReader. None of these names is wrong in effect. They are only hard to read.

My plan is a pure rename. "dic" becomes "folder", which matches the "folder" label the loop already writes into column 3. "floderCount" becomes "folderCount", and "encodeing" becomes "encoding". I am deliberately not touching logic the code invites me to tidy. The loop calls getDirs(dir) on every iteration, DirInfo(di) is called three times per child, and a Format check on a directory's Extension is odd. Fixing any of those would change performance or behaviour and belongs in a separate change. Mixing it in here would make this review harder.

The only externally visible part is the ReadFile parameter name. Positional callers are unaffected, but any caller that passes the argument by name as "encodeing:" would stop compiling. Other projects that pass it by name could also be affected, so I still need to search for named-argument uses. The one-argument ReadFile overload passes Encoding.UTF8 positionally, so it is fine. The locals are scoped to their methods, so renaming them affects nothing outside.

No new tests are strictly needed. Still, the existing behaviour is worth pinning down if it isn't already covered. DirInfo on a small temporary tree should return the expected size, folder count and file count. The listing should honour the outFolder, Format and Where filters and fill the six columns the same way. ReadFile with an explicit encoding should return the same content as before. A clean build is the main check for the parameter rename.